The test class for the perceptron control looks up the chart control with the same expression, `_control.Controls.OfType<ChartControl>().Single()`, in more than one place. I want a single lookup that the tests share, so the test code is shorter and any future change to how the chart is found happens in one spot.

The `Points(series)` helper finds the chart by filtering `_control.Controls` to `ChartControl` and calling `Single()`, then picks the named series' points. One test repeats that full expression only to read `Diagram` as an `XYDiagram` and check the axis ranges of -1.2 and 1.2. The duplication is small, but every new assertion on the chart would copy it again.

I'll add a private read-only `Chart` property that does the lookup and use it in both places. A property fits better than a field cached in the constructor. It re-queries the control collection each time, so it still reflects whatever the control holds when a test asserts, and it keeps the `Single()` check that exactly one chart exists. Behaviour stays the same, so the existing assertions are what pin this down; there is nothing new to test. I still need to check the rest of the test class for other places that inline the same lookup.